Auxiliary barcodes (YardimciBarkod) entered on a computer stay on that computer. The background sync brings server changes down, but local additions and edits never go up. Other computers never see them, and the server's copy falls behind.

The background loop should also push local auxiliary barcodes to the server. A barcode that already exists there should be updated, not duplicated. Each row should go up once, and a failed pass should resume where it stopped. Rows pushed from one computer should then reach every other computer on its next pull.

The sync loop runs its steps in a fixed order, and each step sleeps for MAX_SATIR before calling the next. Today the step before the auxiliary barcode pull calls YardimciBarkodYereleSaniyedeKayit directly. That method only brings server rows down. Nothing reads local YardimciBarkod rows and writes them to the server, so a barcode added at the till never reaches the server. I want a push step in the same style as the product push, inserted just before the pull. The caller in the other file then calls the push, and the push ends by sleeping and calling the pull, so the rest of the chain stays as it is.

The push needs its own checkpoint. IslemKontrol already has YBarkodServereKayitTarih. I select local rows whose islemTarih is later than that checkpoint plus one millisecond, and I process them oldest first. The query sorts descending and the loop walks the list from the end, so the checkpoint only ever moves forward. After each row I save the server first. Then I set the local kayitKontrol, move the checkpoint in the IslemKontrol row with Id 1 to that row's islemTarih, and save the local database. If the connection drops partway, the next pass starts after the last row that was fully pushed instead of replaying the whole batch or skipping rows. Saving once at the end would be cheaper, but one failure would lose the progress of the whole pass.

I match server rows on YBarkod rather than on the key, because the two databases assign their own ids. If no row matches, I add a new one, then copy KontakID, YBarkod, Miktar, Carpim, Ozellik, YKontrol, Birim and KontakBarkod. On the server copy I set islemTarih to DateTime.Now, not to the local timestamp. Other computers pull by comparing server islemTarih against their own checkpoints. A row stamped with an older local time could fall before a checkpoint they have already passed, and they would never fetch it. The local checkpoint still advances to the local timestamp, because that is what the next local query compares against. Any exception is logged as "Veritabanı bağlantı hatası No2" and the chain continues to the pull. The screen shows "Server Off" until the connection opens, then "Başarılı". Each pushed row is also written to the screen, and the syc6 counter goes up by one.

Before relying on this, I still want to look at a few things. One is how the pull treats a row that this computer has just pushed and that comes back with a newer server timestamp. Another is whether anything else writes YBarkodServereKayitTarih.

The sync test should seed an unsynced local YardimciBarkod row: YBarkod "033", KontakBarkod "222", Miktar 6, kayitKontrol false, stamped now. It then drives the chain from the product pull step. Afterwards, the local row should have kayitKontrol set, and the checkpoint should equal the row's islemTarih. The server should hold exactly one YardimciBarkod with KontakBarkod "222", YBarkod "033" and Miktar 6. That checks both the copy and the checkpoint.